The signature device-name parsing hard-codes the 32-byte signature window as a bare literal. Several similar Renesas parsers repeat that literal. The size should come from the shared signature-size constant on SETFileRenesas, so that the buffer and the length check cannot drift from the format definition.

Right now the method allocates a 32-byte buffer and copies the signature area into it from INDEX_SIGNATURE_BASE. It takes n as the position of the first zero byte and decodes the DeviceName from INDEX_DeviceName only when n is above 0 and below 32. The literal 32 therefore sets both the copy length and the upper bound. If someone edits one and not the other, the bounds check no longer matches the buffer. I'll replace both uses with SETFileRenesas.SIGNATURE_PARAMETER_SIG_SIZE. That keeps the same numeric behaviour, since the constant is meant to stand for this 32-byte window, and it matches how the sibling parsers are being changed.

I'm keeping the known quirk as it is: the length comes from the INDEX_SIGNATURE_BASE bytes but the text is read at INDEX_DeviceName. This is a naming cleanup, not a fix to that. A test should cover three cases. A name of at most 31 characters followed by a zero decodes. A first byte of zero leaves the name empty. No zero within the 32 bytes also leaves it empty.